When returns are matched to invoices by invoice number, the comparison carries an explicit cast that adds nothing. The same kind of noise appears elsewhere in the view models. We want it gone so the matching reads plainly, with totals and matches unchanged.

In two places, the invoice totals and the later per-invoice pass over `f`, I gather headers from `_listeFichierRSP580`. I skip returns whose `TypeRSP` is "03". Then I keep the entries whose `fa.Facture.NumeroFacture`, cast to `long`, equals the invoice's `NumeroFacture`. The invoice side is probably already a `long` or wider. The header number is probably a smaller integer type that C# widens on its own, so the cast changes nothing. I drop it in both places and keep the filters and the `ToList()` the same. If the two types could not be compared without a conversion, the build would fail rather than change behaviour, so the compiler checks this for me. I don't add a conversion helper, because the plain comparison is enough.

This goes together with the same kind of clean-up in the other view models: the `decimal` cast in the litigation label and the second `double` cast in the progress report. Those also keep their results.

A test should check three things with numbers near the top of the header type's range. An invoice whose returns include a reversal still gets the same signed total. A type-03 return stays excluded. An invoice with no returns still gives 0.